In the active directories list, a view folder's row never reports correctly whether it is up to date. Its hashes are taken over .rfa files, but a view folder holds .rvt project files. Changing or adding a project file should mark the row out of date, just as changing a family does for a family row.

Today GetRfaDirectoriesHash always scans "*.rfa" through all subfolders. It hashes each file's name without extension together with its last write ticks. The view model compares that set against the stored FamilyNamesAndDateHashes to decide whether a row is UpToDate or OutOfDate. For a row in view mode the folder has .rvt files, so the set is probably empty or unrelated, and editing a project file never changes it. The helper itself is fine. Only the file pattern is wrong for views.

I'll add an optional searchPattern parameter that defaults to "*.rfa". Existing callers keep their behaviour, and I avoid duplicating the helper for .rvt. The caller in the directory path view model then picks ".rfa" or ".rvt" from DirectoryPath.ItemModeType. A test should build a view-mode DirectoryPath over a folder holding one .rvt file and store its current hashes. It should check that the row is UpToDate, then bump the file's write time, refresh, and expect OutOfDate.